On the level unlock info view, each time the view is opened again the already-unlocked fish icons get smaller. The unlocked count also keeps growing past the real number. Reopening the view should show the same fish size and the same unlocked count every time.

Right now addFish multiplies unLockFish[i].transform.localScale by 0.75 for every unlocked entry in locks. That shrinks the current scale, so every later call to addFish on the same objects compounds it: 0.75, then 0.5625, and on down. The counter unlock is only ever incremented inside the loop and never cleared at the start, so a second call adds on top of the first. My fix is to set the scale to a fixed 0.75 on all axes and to set unlock to 0 before the loop. That makes the fish scale and the unlock count the same after every call to addFish. I could cache the original scale and multiply that instead, but a constant is simpler, and ChooseLevelsScript already uses fixed scales for its fish.

One assumption to check: the prefab's base scale for these fish is probably one, so a fixed 0.75 should look like the first-call result did before. Whatever reads unlock still needs a look, to confirm it expects a count for the current call only. A test should call addFish twice and assert the scale stays at 0.75 and unlock equals the number of matching items.